When one batch of t_rm_payway_itemno rows fails to upload, the sync loop keeps going. It queries and uploads the next batches, and it logs every batch as successful. A later successful batch can then save an end timestamp past the failed rows, so those rows are never retried. A failed upload should stop the run, and the log should record the real outcome.

Today the loop reads rows newer than timeStamp and sends them to the server. It writes the batch's last timestamp to t_transfer_endpoint only when resultItem.Success is true. Then it moves on regardless, because timeStamp has already advanced to the end of the batch. If batch N fails and batch N+1 succeeds, batch N+1 saves its end stamp, and the next run starts after the failed rows, so they are skipped for good. The log entry also hardcodes Success = true, which hides the failure.

The simplest fix is to leave the loop on failure, right after logging, so that nothing later saves a stamp past the failed rows. A later run then restarts from the last saved stamp and resends the failed batch. I could roll timeStamp back and retry in-process, but with no retry limit that risks spinning against a server that keeps rejecting, so ending the run is safer. The log should record resultItem.Success, and the header comment and the loop comment need updating to name the new exit path. A test should check three things: a failure followed by another batch does not write t_transfer_endpoint for that later batch, the loop stops after the failed batch, and the logged entry shows Success false.